The app crashes or misbehaves when the gym's service is unreachable or returns something unexpected. Loading the gym's colours at startup can throw with nothing to catch it. Tapping a menu entry before the member has loaded fails on a missing session user. If the unanswered-surveys check fails, or the survey prompt is closed without choosing a button, the tap throws instead of staying put. The app should keep its current colours when they can't be fetched, ignore menu taps until the member is known, and report a failed survey check instead of crashing.

GetData is async void. It fetches "/images/color.txt", builds App.Parameters and pushes Color1 and Color2 into Primary, PrimaryDark and Accent. An exception there, whether from a failed request or from text that doesn't parse into two hex colours, escapes with no caller to catch it. I'll wrap the whole body and swallow the failure. The resource dictionary already holds usable colours, so keeping them is acceptable. I won't show an alert here because the pages probably already tell the user the service isn't answering, and two alerts for one outage would be noise.

In the menu tap handler, the session user comes from Session.Get as ClienteXamDto. Until the member has loaded, that value can be null, and the later survey lookup reads usuario.Id. Returning straight away when usuario is null fits, since there is nothing to check an entry against yet. The survey check has two weak points. BaseService.GetAsync or the JSON deserialization can throw. DisplayActionSheet can also return null when the sheet is dismissed without a button, and respuesta.Equals would then throw. I'll guard with respuesta != null, so a dismissal behaves like Cancelar. I'll wrap the fetch and prompt in a try that catches Exception, shows DisplayAlert with Title, ex.Message and "Aceptar", then returns. Returning matters: a failed check must not fall through and change Detail as if there were no surveys. The existing rule stays as it is: any pending survey blocks the tapped module whatever button is pressed. The other menu handler and the gym list and member loaders need the same treatment so the app behaves consistently.

Tests should pin down these cases. A dismissed survey sheet leaves Detail unchanged and pushes no modal, and only "Ir a Encuestas" opens EncuestasPage. A throwing survey request shows the alert and leaves Detail alone. A tap with no session user does nothing. A colour file that fails to load or parse leaves Primary, PrimaryDark and Accent at their previous values.